In the withholding section of the payment screen, the cashier types a RUC and presses Enter. If that RUC comes back more than once, for example because the company has two addresses, a customer chooser opens. If the cashier then picks a different taxpayer there, the withholding RUC box shows the right number but the name box ends up empty. The withholding then carries no name.

Whoever is picked in the chooser should arrive with both their RUC and their name, however the cashier finds them in the list.

When the customer lookup returns a row, the payment forms fill the withholding and cheque boxes from it. They set txtNomRet first and txtRucRet second. A comment there says that setting the RUC also clears the name through TextChanged. So the name is written and then immediately wiped by the RUC's change handler. When the chosen RUC is the same one the cashier typed, the text probably does not change, the handler probably does not fire, and the name survives. That would explain why the bug only shows when someone else is picked. The cheque pair is already set RUC first and name second, so it is not affected.

The simplest fix is to set txtRucRet before txtNomRet, so the clearing happens first and the name is written last. I could instead guard the TextChanged handler with a flag or detach it while filling. That adds state to a handler whose clearing is wanted when the cashier edits the RUC by hand. Reordering keeps that behaviour. The same assignment block appears three times in one form (around the direct result and the two chooser branches) and three times in the other. All six need the same swap, or the bug stays on some paths.

The test needs to drive the chooser itself. Today the Tecla helper only accepts a Form, so I widen it to take any Control. That way Enter can go to the chooser's txtBuscar text box and to its dgClientes grid. The other dialog test that picks a saved prescription from a grid relies on the same helper. The data setup is a company with two rows in tbl_direcciones, so Enter in txtRucRet finds it twice and opens frm_buscarcliente. A second taxpayer has a distinct name sharing a prefix with the first.

Inside the chooser, the test searches that prefix and sorts by nombre_razon descending. It then selects the row whose numero_idcliente is the other RUC and presses Enter. Sorting makes sure the pick is made by value, not by the original row position, so a chooser that returned the wrong row after sorting would also be caught. The assertions pin three things: that frm_buscarcliente was actually opened, that txtRucRet holds the other RUC, and that txtNomRet holds the other taxpayer's name, which is the field that currently comes out empty.